In the rollback lookup code, the array that holds the pieces of a registry key name is called `kstring`. The name says nothing about what it holds, and similar throwaway names appear across the registry and file-transfer code. Give it a descriptive name so the code is easier to read and maintain, without changing behaviour.

This method splits `keyName` on backslashes into an array named `kstring`. It then joins the parts back together with '=' into `tkey`, and uses `tkey` to build a search pattern of the form IP~tkey~IP~*.rbk in the local rollback directory. The name `kstring` hides the fact that this is an array of key path segments, not a string. I'll rename it to `keyParts`. That fits the other renames I'm making, such as `temp1` to `selectedNames`, `s1` to `objectType`, and `files1` to `localRollbackFiles`. Logic changes like replacing the loop with a join are out of scope here, because the goal is a pure rename.

The variable is local to this method, so every use, including the loop bound and the final `Length-1` index, has to change together. Nothing outside the method depends on the name. Behaviour stays identical, including when the key has no backslash and `tkey` is just `keyName`. A test could check that the generated search pattern for a multi-segment key is unchanged.